Setting the bindable columns property of DataGridBindableColumns to null, or to anything that is not a sequence of DataGridColumn, currently throws when the property changes. Instead the grid should end up with no columns, so clearing the binding does not crash the view.

Right now ColsPropertyChanged clears dataGrid.Columns and then runs a foreach over e.NewValue cast with "as IEnumerable<DataGridColumn>". When the new value is null, or something the "as" cast rejects, that expression yields null and the foreach throws, which the existing comment admits.

The fix is to hold the cast result in a local and return early when it is null. The clear still happens first, so the grid is left empty, which is the sensible meaning of "no columns". I'll update the comment to say that. I'm not guarding the dataGrid cast itself, because the callback is probably only registered on this type. A test should set Cols to a list and then to null and check that no exception is thrown and Columns is empty. It should also check that a non-null list is still added in order.